Several vehicle and image endpoints fail badly on ordinary bad input. When a client omits the API token header (or the TA query value on the image routes), the request errors out on the token check instead of returning 401 Unauthorized. Deleting a vehicle that doesn't exist, or that belongs to another apartment or client, also fails instead of reporting that nothing was found. Callers should get 401 when the token is missing and 404 when the vehicle to delete isn't found, so the app can react properly.

Every action here starts by comparing the incoming token with the controller's Tokeb value. It calls Equals on the caller-supplied value: pTokenAPI.Equals(Tokeb) on the header-based routes and TA.Equals(Tokeb) on the two image routes that take query parameters. When the header or query value is missing, model binding leaves the string null, so calling Equals on it throws a NullReferenceException before the Unauthorized branch can run. The client then sees a server error rather than 401, and the log fills with exceptions for what is really a routine rejection.

The smallest fix is to flip the comparison to Tokeb.Equals(pTokenAPI) and Tokeb.Equals(TA). Tokeb is the controller's own configured value and is probably never null. String.Equals with a null argument returns false, so a missing token falls into the existing Unauthorized() return. I could add an explicit null or empty check, or use the static string.Equals, but flipping the receiver keeps each line the same shape and gives the same result for non-null input. I'm keeping the ordinal, case-sensitive default so valid tokens are accepted exactly as before. If Tokeb could ever be null, the flipped form would throw instead, so I'll check where it is set. I'm applying this to all eight actions: SaveOrUpdateVeiculo, SindicoSaveOrUpdateVeiculo, SaveOrUpdateImagemVeiculo, SindicoSaveOrUpdateImagemVeiculo, DeleteVeiculo, SindicoDeleteVeiculo, GetBaseImageByIdBase and GetFileImageById. Fixing only some would leave the same crash on the others.

The second problem is in the two delete actions. DeleteVeiculo looks up the vehicle by Codigo, CodigoCliente and NumeroApartamento. SindicoDeleteVeiculo filters only by Codigo and CodigoCliente, since a síndico manages the whole client. Both use SingleOrDefault and pass the result straight to dq.PRT_Veiculo.Remove. If no row matches, Remove gets null and throws. That exception is probably caught by a surrounding handler and turned into a generic error, but either way the caller can't tell "this vehicle doesn't exist or isn't yours" apart from a real failure. Returning NotFound() right after the lookup when qVeiculo is null makes that case clear, and it happens before SaveChanges so nothing is written. Both actions already return ActionResult, so NotFound() fits without changing their signatures.

Some edge cases stay as they are. A user trying to delete another apartment's vehicle also gets 404, because the ownership filter is part of the query. That's reasonable and doesn't confirm the vehicle exists. SingleOrDefault still throws if more than one row matches, but Codigo is probably a key, so I'll leave it. The pTokenUser and TU checks further down in each action aren't part of this change. Whether they handle null the same way still needs a look, since a missing user token could fail in a similar way later in the action.

Nothing outside this controller should need to change. The routes, parameter names and success responses stay the same, so existing clients that send a valid token see the same behavior. API documentation that lists the delete endpoints' responses may need a 404 entry added.

Tests should cover four things. A request to each action without the pTokenAPI header, and to the image routes without TA, must return 401 rather than an exception. A request with a wrong token must still return 401. A request with the correct token must still pass the check. For both delete endpoints, deleting a nonexistent vehicle code must return 404 and leave the table unchanged, and deleting a vehicle owned by a different apartment through the user route must also return 404.